The static constructor of DBByteBuffer forces class constructors on unit types under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime units live under Borland.Delphi and Borland.Vcl, so these references should point there. That lets the file build and initialize its dependencies in the right order.

Today the DBByteBuffer static constructor does five things in order. It calls Bootstrap.RuntimeInitializer.Initialize, then runs its own class constructor, which returns at once while it is already running. Then it runs the class constructors of Elrevia.Delphi.Units.System and Elrevia.Vcl.Units.SysUtils before calling InitializeDBByteBuffer. The runtime unit types are being referenced as Borland.Delphi.Units.System and Borland.Vcl.Units.SysUtils across the other unit initializers, including DBPlatform and the various GisLayer units. The Elrevia-qualified names here would probably no longer resolve, or would name the wrong types.

I keep the fully qualified global:: form and only swap the namespace root, rather than adding using directives. The dependency order must stay System first, then SysUtils, then InitializeDBByteBuffer. Any remaining Elrevia references elsewhere in the project still need a look. A test should touch DBByteBuffer and confirm that the Borland System and SysUtils units are initialized before InitializeDBByteBuffer runs.